The hook classes for DefeatFalseSonAchievement and its nested DefeatFalseSonServerAchievement are declared in two source files, so the project does not build. Both files need to contribute to one class, so that the hooks for this achievement compile and stay usable.

This file declares On.RoR2.Achievements.DefeatFalseSonAchievement and its nested DefeatFalseSonServerAchievement as plain static classes. Another file declares the same outer and nested classes, and C# rejects a second declaration of a type unless every part is marked partial. I am keeping the split and not folding everything into one file. The other file is meant to hold the public original_ delegates, and this file holds the hook-side types, so the split has a purpose. I mark both the outer class and the nested class partial here. The static modifier can stay on every part.

Two partial parts are not enough on their own. The other file currently also declares hook_ delegates and private orig_ delegates, and these probably duplicate members in this file. Those copies have to be removed there, or the merged type will have duplicate-member errors. I still need to check which delegates each part owns so that none goes missing. A test should confirm that the assembly compiles and that reflection finds one type for each class, holding all its delegates. It should also confirm that each hook_ delegate's orig parameter resolves to the public original_ delegate.